Refreshing formulas that still hold the old "<Marc4extwServer>" placeholder rewrites them to the RTD server's .NET type name. Excel cannot resolve that name as a ProgID, so the repaired RTD formulas keep failing. The placeholder should instead be rewritten to the ProgID the RTD server is actually registered under.

RefreshFormula calls range.Replace to swap "<Marc4extwServer>" for "Broadcast.AddIn.Rtd.BroadcastRtdServer". The match is partial, by rows and case-insensitive. Any exception is swallowed by Try, so nothing reports a failure. That replacement string is the server class's full type name, not the ProgID it is registered under. Excel's RTD function looks up its first argument as a ProgID, so the rewritten cells probably still cannot reach the server. The fix is to write the registered ProgID, "BCPRTDSERVER". I also want the comment to say that the type name names no server, so nobody switches it back.

I'm keeping the literal inline rather than deriving it from typeof(BroadcastRtdServer).FullName. That name is exactly the wrong value here. I still need to check the [ProgId] attribute on BroadcastRtdServer and any other places that build RTD formulas, so they all agree on "BCPRTDSERVER". A test should pin that a cell containing the placeholder ends up with "BCPRTDSERVER" and not the type name.